Syncing a property model with a shape currently means passing a type string, and for FromSource and ToTarget also an error list, at every call, even when the caller wants the default type and does not read the errors. Table-designer code such as summary styling needs a simple single-argument form.

The generic base in Pridania.Miriro.Common.Model.Base exposes FromSource, ToTarget and HasSamePropertyValues as abstract members that take the source or target of type T1, a List<Exception> error log, a type string and an optional custom callback. The Do-variants take the object and a type string. Callers that just want the plain copy or compare still have to build a throwaway list and pass string.Empty. New table code, like Summary comparing Table.Layout.SummaryStyle against a bounding shape or loading it from one, wants to pass just the shape.

I plan to add one-argument overloads on the base class that forward to the full versions with a new list, an empty type and no custom callback. Putting them once on the base means the derived models (including the shape models) do not each need their own versions. One drawback is that the error list is dropped, so callers who care about failures must keep using the full overload. I need to check that the new one-argument DoFromSource and DoHasSamePropertyValues do not clash with derived overrides whose extra parameters have defaults. Calls with a type string still have two arguments, so they probably still bind to the full method. A test should confirm that the short forms give the same state and SameResult as the full calls with string.Empty.